Several game tests drive the player for a fixed number of frames, such as sprinting right for 120 frames to win the first level or waiting 10 frames after dropping onto a secret. They pass only while the level layout and the physics keep exact timings. When either shifts, the tests break. The tests should wait for the outcome they expect, with a generous upper limit, instead of depending on exact frame counts.

Today the victory test holds Right and LeftShift for 120 frames and then expects State.VICTORY. The secret test moves the player above the secret, steps 10 frames and expects State.SECRET. The movement test sprints for 20 frames and then goes straight on to jumping. Each of these is a guess at how long the game needs. Any change to level geometry or speed makes the guess wrong, which gives a failure at the assertion rather than at the real cause. I'd rather hold keys until a condition holds, capped at some frame count. That covers the new driver's PressUntil and, for the first level, SprintUntilWon, whose cap is 300 frames. The cap keeps a broken game from looping forever, and the later assertion still reports the wrong state.

In the movement test, after the sprint check, I keep sprinting until PiecesCollected reaches 2, with a limit of 100 frames, so the jump that follows starts from a known point. The secret drop waits until the state leaves State.LEVEL, with a limit of 60 frames. Then the existing assertions check State.SECRET and the save entry. PressUntil releases the keys and steps two frames, so the later presses see a fresh key state.